In bulk party import, a row that has no positive RowNumber gets a fallback label of one more than the count of rows accepted so far. The label drifts whenever earlier rows are skipped or fail. Such rows should be labelled with their actual position in the submitted sheet, so that errors and results point users to the right row.

Inside the loop over request.Rows, rowNumber uses input.RowNumber when it is positive. Otherwise it falls back to records.Count + 1. records only grows when a row is accepted, so any rejected row before a later unnumbered row shifts that later row's label down. For example, if the second of three rows is rejected, the third row comes out as 2, not 3; in general the label means "next accepted slot", not "where it sits in the sheet". That is misleading in validation messages. Deriving the index from records is wrong at its root, so I'll keep a separate counter, rowPosition, and increment it at the top of every iteration before anything can skip the row.

Explicit positive RowNumbers are still used as-is. Rows with zero or negative numbers fall back to position, and the first row is 1. The comment has to be updated to describe position, not accepted count. A test should feed a batch where an early row is rejected and a later row has no RowNumber, and assert that the later row's label equals its 1-based position.